Tidy up two spots in the Select Workflow component's canvas attributes that are hard to read. The popup anchor computation copies the dropdown bounds into a local whose name, `left`, suggests a side rather than a rectangle. The selection outline drawing uses cryptic names `sp` and `sp2` for a path and a pen. Rendering and popup placement must stay exactly as they are.

When the dropdown opens, the code copies `_dropdownBounds` into a local called `left`. It then builds a one-unit-tall strip 2 units below the dropdown, projects it through the viewport and converts it to a screen point. The name `left` reads like "the left edge", yet it holds the whole rectangle and is used for X, Bottom and Width. I'm inlining `_dropdownBounds` into the `RectangleF` constructor. That reads more honestly than picking a new local name, and the expression still fits on one line. This only holds if `_dropdownBounds` is a struct field that nothing changes between the copy and its use. Nothing happens between them except building the rectangle, so the values are the same.

In the selection outline block, `sp` is the rounded path and `sp2` is the pen. I'm renaming them `selPath` and `selPen` to match the existing `sel` rectangle. The inflate by 3, the radius `Padding + 2`, the `BrandPrimary` colour, the 2f width and the nested using disposal all stay the same. Nothing else references these locals, so nothing else has to change. No behaviour changes, so there is no new behaviour to test. A quick manual check should confirm the popup still opens under the dropdown at several zoom levels and the selected card outline looks unchanged.